Several UI test classes each carry their own private helper for reaching the town as a player past the tutorial, and the copies disagree. One sets the guide step but never opens chapter 1. The map-side helper mixes save setup with navigation. Tests need one shared, consistent way to start in town and to seed passed levels and gold.

Today MissionTests.Town sets GuideFlowStep to STEP_5 and taps start, but it does not call CheckChapterUnlock. SettlementTests.StartInTown does call it. PastGuide.Set sets the guide step together with the passed cottages and gold, and PastGuide.ToMap taps start and then goes straight to the map. So the mission tests enter a town where chapter 1 is probably still closed. The map and dialog tests get there by a third path. I want one Town helper in the shared Fresh class that sets the guide step, runs the chapter-unlock rule, taps start and returns the PlayerData, since MissionTests uses that return value.

The save seeding becomes a separate LevelsPassed(gold) helper. It adds chapter 1 to UnlockChapterEasy, adds the guide level 9998, adds 1001 with a high score and two tasks done, adds an open 1002, and sets gold. It no longer touches the guide step, because Town owns that, so it has to run before Town. The "tap ButtonMap" step stays in the individual tests that need the map, rather than becoming another helper. All callers of PastGuide, StartInTown and MissionTests.Town must switch over. The existing map, dialog, settlement and mission tests should still pass. Mission tests are not the only ones whose setup changes: they now also get chapter 1 unlocked, and the map and dialog tests now also run the chapter-unlock rule.